When a battle starts, the game board only appears after the battle scene has finished loading. Scene objects that need the board in their Start, such as the level's GameManager setting up the hero, HUD and skill buttons, find it missing. The board should already be up when the scene loads.

EnterGameScene currently closes dialogs and shows the loading bar. Only in the LoadScene callback does it call ShowMenu(MenuType.Game) and clear menuHistory. Anything in the loaded scene that starts by looking up the game board, GamePlayBoard for one, runs before the board exists. The host side has worked around this by keeping the GameManager inactive and polling from a starter component until GamePlayBoard.Ins is enabled. That is a timing hack layered on top of the UI.

I would rather fix the order at its source. Show the game menu and clear the history before the load starts, so the board sits under the loading bar while the scene loads. Then the starter can go, and the GameManager can simply be active in the battle prefab.

Clearing the history early has to happen before ShowMenu. Otherwise the menu we came from could be pushed into a history that then gets wiped, and I should check that ShowMenu pushes history the way I think it does. gameEnteredFrom is still captured first, because ShowMenu changes currentMenu. The loading bar must stay drawn above the board.

A test should enter a battle and check that the GameManager's Start sees the board. It should also check that the hero and HUD appear.